The interstitial ad's events (ReceiveAd, FailedToReceiveAd, PresentScreen, DismissScreen, LeaveApplication) should manage the ad's listener cleanly. The ad should be given one listener when the first handler is attached, and keep that same listener while any handler remains. When the last handler is removed, the ad should be told to drop its listener. An app subclass that overrides SetAdListener should see each of these calls. Today removing every handler does not reliably detach the listener, so native callbacks can keep reaching managed code that no longer wants them.

The events on InterstitialAd are backed by a listener implementor that forwards each callback to the matching handler. Subscribing works: the existing test attaches all five handlers, sees the fail and receive callbacks arrive, and sees nothing after the handlers are removed. What nobody checks is what happens to the listener itself. Probably the implementor is created on first subscription and left attached after the last unsubscription, or it is attached by a path that skips the virtual SetAdListener. If so, a subclass that overrides SetAdListener never learns about it, and the ad keeps a live listener with no handlers.

The event add and remove accessors should go through the overridable SetAdListener. Adding a handler when no implementor exists creates one and passes it in. Further handlers reuse that same instance rather than building a new one. Removing a handler only detaches the listener, with SetAdListener(null), once no handler remains on any of the five events. Counting across all events matters here. Removing ReceiveAd while, say, DismissScreen is still attached must keep the listener. Passing null is the plain way to detach, and routing through the virtual member lets app code observe or wrap it.

For the test, I extend CountingAd with a SetAdListener override that records the listener it is given, and switch the event test to use it. Right after subscribing, the recorded listener must be non-null. It must be the same instance after four of the five handlers are gone. It must be null after ReceiveAd, the last one, is removed. The closing IsReady assertion goes: it is not what this test is about, and on CountingAd it would also run the overridden IsReady and its counter.